The test helpers that build sample workbooks and presentations each carry their own copy of the code that writes the "Project ID" custom XML property, which is the marker that makes a document count as a Breeze document. The two copies are identical, so any change to the marker has to be made twice and they can quietly drift apart. The helpers should write this marker in one place, with the generated files staying exactly as they are now.

Right now the workbook builder and the presentation builder both check whether a projectId was passed in. If it was, each adds a CustomXmlPart of type CustomXml to its main part, opens the part's stream with FileMode.Create, and writes the same properties XML: a p:properties element in the metadata properties namespace, containing documentManagement, containing Project_x0020_ID with the id dropped in as plain text. The only difference between the two blocks is which part they hang off, the workbook part or the presentation part. The XML text is the same in both.

I want one private static helper that takes the CustomXmlPart and the id and writes that string. Each builder then keeps a one-line check on projectId and passes in the part it just added. I am leaving the AddCustomXmlPart call at each call site rather than moving it into the helper. That call belongs to the spreadsheet or presentation part, and the types differ, so pulling it inside would mean either two overloads or a shared base type. Passing the already-created part avoids both and keeps the helper narrow. A short summary comment on the helper explains why the property matters, because the Project_x0020_ID name alone does not tell you.

Behaviour must stay the same. The null check still happens at the call site, so a missing projectId still adds no custom XML part. The id is still concatenated in without escaping, exactly as before, so I am not changing how it gets written. The existing tests that open these generated files and look for the Breeze marker should keep passing unchanged. That is the real check that the files produced are identical.